Several call sites add casts that do nothing. Examples are `as ArenaSelectionView` after a generic `ShowPanel<ArenaSelectionView>` call, a `(double)` wrapped around `Convert.ToDouble`, and `(RectTransform)` on a scroll rect's content. These add noise and compiler/IDE warnings. They should go, and behaviour should stay the same.

In ArenaWeekRankView, the handler that opens the selection panel calls `HUIManager.Instance.ShowPanel<ArenaSelectionView>(...)` and then applies `as ArenaSelectionView`. The panel is stored in a variable typed `ArenaSelectionView`, and the call compiles, so the generic call probably already returns that type. That makes the `as` a no-op. If the return type were a base type, dropping the cast would fail to compile rather than change behaviour silently. The cast also fails to protect the `GetComponent<UIAnimationComponent>()` call that follows, because a null result would still dereference. I am removing only the cast and not adding null handling, since that would be a separate change.

The same pattern appears elsewhere. The reverse `ShowPanel<ArenaWeekRankView>` call in ArenaSelectionView has the same redundant `as`. So do `AddComponent`/`GetComponent<MirrorCarTrackView>` in HNetOtherCarManager. There is a `(double)` around `Convert.ToDouble` in UnlockManager. There are also `(RectTransform)` casts on `m_scrollRect.content`, which is probably already typed `RectTransform`. I am cleaning all of these together. Nothing needs a new test; the project compiling cleanly with the same runtime behaviour is the check.